The tree-sync and element-manipulation code in the configurator GUI holds many single-use local variables: a value is assigned to a temporary and passed straight on, or declared with a dummy initial value and then reassigned. This makes the methods noisier than they need to be. The code should be tidied so it reads more directly, with behaviour left exactly as it is.

In UpdateNode, treeNodeChangeTick is declared as zero outside the nodeTick null check, but it is only ever used inside that branch. So I can declare it where it is first computed by ExtractChildsChangeTick. The node-sync loop puts a fresh TreeNodeChangeTick into newNode only to pass it to nodes.Insert. The trimming loop puts nodes.Count - 1 into lastIndex only to pass it to RemoveAt. AddNode keeps the result of GetElementName in name for one use. Each of these can become the expression itself. The order of evaluation stays the same, so the tick comparison, the rebuild of changed subtrees and the removal of surplus nodes from the end all behave as before.

I apply the same cleanup to the element-action code. The new SchemeElement, the Clone against SingleSelectedElement and the casts of args[0] go straight into their calls. firstIndexOfSelected is declared where IndexOf assigns it, instead of starting at zero. I keep names where they carry meaning, such as firstSelectedElement and selectedElementsCount. I am not changing logic, exceptions or messages, so there is nothing new to test. The existing checks on tree refresh, paste, duplicate and move up/down should still pass unchanged, and a build would confirm no variable is left referenced later.